When a PMI text string is longer than its frame, the top margin the code then assigns is too large, leaving too much space above the text. I want that margin to be half of what it is now, with the nearby worked example updated to match.

At present, when ltempStringlength exceeds Frmaelength, the code takes ltemp as ltempStringlength minus MaximumStringlength. For a TEXT anchor it moves Location along HorizantalDirection by -(ltemp * 0.5 - TextMarginTop * 3), and then it sets TextMarginTop to ltemp * 0.25. With the comment's example of ltemp = 0.02, that gives a margin of 0.005, which is too generous. The cleanest fix is to lower the factor to 0.125, so the margin becomes 0.0025. The anchor shift is worked out before the reassignment, using the old margin, so it stays as it is. I could also trim the margin somewhere downstream, but the scaling factor is the one place that sets this value.

I'll update the comment's example from 0.005 to 0.0025 so it doesn't mislead anyone. The comment speaks of a POINT anchor while the code shifts only for TEXT; that mismatch still needs a look, but I'm not changing it here. A test should check that the margin equals ltemp * 0.125 when the text overflows, that a TEXT anchor still gets the same shift, and that the branch where the text fits is unaffected.